The trie code hard-codes the applicant default key as the literal "M0" in two switch statements. Enum terms already get their default from their node type. Applicant terms should do the same, so the key lives in one place and cannot drift between call sites.

Right now, when the term type is Applicant, one method returns the literal "M0" as the default key. The key-building switch falls back to "M0" when ApplicantTrieNode.MakeKey(term) returns null. The KeywordEnum branches next to them already use EnumTrieNode.DefaultKey. So the applicant literal is the odd one out, and it is a second copy of a value that belongs to the node type.

I will put a DefaultKey on ApplicantTrieNode, following the EnumTrieNode pattern, and use it in both places. Wrapping the literal in a local helper would only move the duplication. The value must stay "M0", so existing trie keys and lookups are unchanged. The same cleanup is probably happening in the term-type detection that reads the leading 'M', using the node's Prefix. Prefix and DefaultKey should agree, since "M0" starts with 'M'. A test should check that the default for Applicant still equals "M0" and that a term MakeKey cannot parse falls back to that key.